C.LoadTextureFromLocalFile can only tell Lua code about success. When the path does not exist, or the file there is not a readable image, the caller is probably never told, so it waits forever or shows nothing. The loader should take an optional failure callback as its third argument and call it in both cases. It should also delete a cached file that does not decode, so the same broken file is not read again on every load.

Today the texture test only covers the happy path. It saves a 3×2 texture with FileUtils.SaveTextureToFile, loads it back through C.LoadTextureFromLocalFile with a success callback, and checks the size and one pixel. Nothing checks what happens when the read or the decode fails. I want the loader to accept a third argument, a fail function, and call it for a missing file and for a file whose bytes are not an image. In the second case it should also remove the file, because a corrupt cached file would otherwise fail the same way every time.

In the test I write a text file named text.png with the content "no image". Then I call the loader for none.png and text.png, with nil as the success callback, and count the failures in a Lua global. The wait condition grows so that it needs both the loaded shot texture and fails equal to 2, since the three loads can finish in any order. After that I assert that text.png no longer exists. The missing-file case has nothing to delete and just has to call the callback once. Passing nil as the success handler also checks that the loader does not require it.

The earlier item test destroys its object through CS.UnityEngine.Object.Destroy. I switch it to CS.UnityEngine.GameObject.Destroy. My guess is that this form resolves more reliably through the Lua binding, but I still need to look at why the Object form is a problem before I rely on that. The loader's implementation also has to change to match the new argument.